The social test suite stops at the friend screen. Three other screens that players reach from the main menu have no coverage. The option button in the common menu should open the profile, and from there the preferences panel should open and close, with the profile's main content hiding and coming back. Entering the ranking should show the ranking view and use up the pending vs-ranking request, so it appears once and later visits show the general ranking. The communication scene should load and block server-time reloads while open. Regressions here currently go unnoticed.

The suite already drives the game through a GameRun harness. It moves to the main menu, waits with RunUntil, finds scene objects with Find, and taps buttons. The existing friend test checks GameContext.instance.mCurrentScene after navigating. I want three more tests built the same way, with nothing changed outside this test class.

For the option flow I open the common menu by tapping Scene_CommonMenu.buttonMenuPanel_. Tapping it can throw IndexOutOfRangeException, because the slide-out animation expects movers the scene may not have wired in this harness. The panel is shown before that point, so I catch that one exception and carry on, and I note why in a comment. Fixing the animation belongs in a different change. I let the panel settle for half a second before tapping buttonOption_. Then I wait until the Profile scene is loaded and Scene_Profile exists. The preference button may not be tappable right away, so I retry the tap inside RunUntil with a 5-second limit rather than tapping once. Once ProfilePreference exists, I assert that profile.main_ is inactive. I step one frame before tapping closeButton_, wait for the panel to be gone, and assert that main_ is active again. That round trip is the behaviour worth pinning.

For the ranking test I set GameStatic.instance.vsDataParam.MUrl to RANKING_URL before changing to the Ranking scene. That mimics arriving from a vs result. I wait for the scene and a RankingView, then wait for MUrl to drop to 0. The reset is what makes the vs ranking appear only once and lets later visits fall back to the general ranking. I am probably relying on RankingView to clear the value when it opens the web view, and that still needs a look.

For communication I change scene directly and wait for CommSceneScript. I then assert m_block_reload_server_time is true, since that flag is what keeps server time from reloading while the scene is open. Every wait but the half-second settle goes through RunUntil with a labelled assertion, so a timeout names the step that failed.